Throughout the application, lookups of fixed strings (XML element and attribute names, box-type names, default values) go through a helper called `UJ.B`, whose name says nothing about its purpose. It is hard to read and hard to share between projects. The page-layout box code, its per-item settings and other modules in the app all depend on it. I want every one of these lookups to use a clearly named string lookup from the shared class library instead. Behaviour must not change: project files saved before the switch must still load, and files saved after it must look the same.

Today `pageDivBox` and `pageDivBoxItem` read every fixed string through `UJ.B(n)`. When a box is built from an existing box, the constructor compares `box.BoxType` against the strings at 2503 and 2649 to set `isDataType`, and against 2692 to set `isSigninType`. The constructor that reads XML takes each setting from an element whose name is looked up by index. `cardsPerRow`, `displayFilters` and `displaySorting` fall back to defaults when their element is missing. Items are ordered by the element at 652. `saveDivBox` and `saveDivBoxItem` write the same element names back out, and `pageDivBoxItem` does the same for link, map and master fields.

The problem is not how any of this behaves. It is that the lookup lives behind the name `UJ.B`, and why it is called that is unclear. Many other files in the `A` and `mainAppWindow` namespaces call it as well. I want one readable entry point that the shared `DBClassLibrary` exposes, so I am moving every call site to `StringTable.Get(n)`.

I am keeping the same integer indices rather than inlining literals or adding named constants. A one-for-one swap keeps the table as the single source of every string. It changes nothing about the order of calls or their arguments, and it can be checked mechanically across the many files involved. Replacing the indices with named constants might read better later, but doing it now would mix a rename with a rewrite and make regressions harder to spot.

The risk sits in the mapping itself. `StringTable.Get` has to return exactly what `UJ.B` returned for each index I touch. That includes 19917 and 15437 for the box element and its GUID attribute, 68463 for items, 652 for ordering, and the type names compared against `BoxType`. If a single index were off, a saved layout would silently lose a setting. The null-guarded reads would quietly fall back to their defaults, and the unguarded `(bool)` and `(int)` casts would throw when their element cannot be found. I am not reworking the asymmetries between reading and writing, such as `useInpageDetails` being written at 68327 but not read back in the XML constructor. This task is a rename, and any behaviour change should be handled on its own.

Every file that calls the lookup needs `using DBClassLibrary;`. That covers this file, the `FC` class, the signin setup handler, the input-cell renderer and the project-loading code, plus further files not listed here. The project that builds these files probably already references `DBClassLibrary`, but that still needs a look. Whether `UJ` can be deleted afterwards depends on whether anything still calls it, so I will search for remaining uses before removing it.

A test should pin the round trip. Build a `pageDivBox` with known values, call `saveDivBox`, construct a new one from that XML and compare every field, including the items' order by index and the link and master GUIDs. A second check should assert, for the indices used here, that the new lookup returns the same strings the old one did, so that files written before the switch still load. Finally, a test should cover `isDataType` and `isSigninType` classification for each of the compared box types.